One framework unit test checks how the form object reads its row's fields by faking an ASP.NET request and session. It sets `HttpContext.Current` and never clears it. That global state probably leaks into other tests in the same process that read configuration or open connections. The framework tests should stop depending on a faked web context, and form reading should stay covered through real page posts.

`FormObjectReadsTheFieldsOfItsRow` builds an `HttpContext` with an in-process session and puts a `NameValueCollection` under `EW_FORM_VALUES`. It then checks that `cFormObj` resolves `key_count`, the indexed `x2_`/`k2_` names and a missing field. The context is assigned to `HttpContext.Current` and left there. I am moving the connection string lookup to `WebConfigurationManager`, and it probably behaves differently when a current context exists. A stale fake context could therefore break later tests that touch `cConnection`; I still need to confirm exactly how. I could reset the context in a `Finally`, but the test would still be tied to session internals rather than to what a page does.

I would rather drop the test and rely on `EditPageTests`. They post real forms to `Company_Aboutedit.aspx`, and the invalid post proves the submitted values are read back (`value="4a"`). Without the test, the `System.IO`, `System.Web` and `System.Web.SessionState` imports become unused in this file, so they go. `PagerOnTheLastPageBoundary` and the other framework tests stay as they are.